The tile click handler has a misspelled parameter name, "fromWorldPool" where "word" is meant, and the comment on its pool branch describes the opposite of what the branch does. Both mislead anyone reading the tap logic. The name and comment should match the actual behavior, with no change to how taps work.

OnClick takes a bool that says whether the tapped tile came from the letter pool. It ignores taps while TutorialSteps is non-empty, hides the tile, and in the true branch calls VacantCharTilesController.AddChar(Char). That puts the letter into the first empty answer slot. The parameter is named fromWorldPool, and the XML doc param tag uses the same typo. The comment above the branch says a tile tapped in the word goes back to the letter pool. That is backwards: this branch runs for a pool tile and sends it into the word.

I'm renaming the parameter to fromWordPool in the signature, the doc tag and the condition, and rewriting the comment so it says the pool tile fills the first empty answer slot. This is only a readability fix. Renaming a method parameter doesn't break positional callers. Callers that pass the argument by name, or Unity event bindings set up in the inspector, probably still deserve a quick check. Nothing about behavior changes, so no new test is needed beyond the existing tap behavior staying the same.